Sending a task through ExchangeClient breaks the client afterwards. The reused Exchange service stays impersonating the first assignee, so later mail from the same client goes out as that user. Also, copying the task into each assignee's Tasks folder does not work reliably. Tasks should land in every assignee's Tasks folder, and later mail should be sent as the configured account.

Right now SendTask takes the shared service from GetExchangeClient and sets ImpersonatedUserId on it to AssignTo[0]. Nothing ever clears that, and the same service is reused for the whole instance. So any SendMail after a task probably goes out impersonating that assignee. I could reset ImpersonatedUserId at the end of the method. That fails if Save throws partway, though, and it still mutates shared state. Building a separate ExchangeService for the task is cleaner. It copies RequestedServerVersion, Url and Credentials from the shared one, and the shared instance is never touched. The loop calls task.Save(folderId) on an item that has already been saved. Saving it again isn't valid, so I'll use task.Copy(folderId) for each assignee. The first assignee still ends up with two copies, and the comments need to say so.

The existing test should keep checking that both assignees get a Tasks-folder request with the right subject and High importance. After that it should send a mail through the same client instance and assert that the request for the configured user carries no SmtpAddress impersonation element. That pins the leak down.